Disabling one moving platform currently wipes the shared collider lookup for every platform, so platforms that are still enabled lose their colliders until they are re-enabled. Separately, platform layer 0 computes an out-of-range offset index. Both should behave correctly.

In `OnDisable`, the static `s_colliderMonoDict` is cleared entirely. It is shared across all instances, so disabling any one platform drops the collider-to-platform mappings of every other platform that is still enabled. Those platforms then stop resolving from their colliders until they are re-enabled and re-registered. The fix is to remove only the entries whose value is `this`. Removing keys while enumerating a Dictionary throws, so I first collect the owned keys into a temporary list and remove them afterwards. I could walk `m_selfColliders` and remove those keys instead. Matching on the value is more robust, though, because it only touches entries that really point at this instance, even if another platform has since claimed the same collider. `m_selfColliders` is still cleared and nulled afterwards as before.

The offset lookup computes `((int)platform - 1) % mp.offset.Length`. For layer 0 that is -1, and C#'s `%` keeps the sign, so the array index is out of range. Adding the length and taking the modulo again gives a non-negative result, so layer 0 maps to the last offset. This still assumes `mp.offset` is non-empty; an empty array would divide by zero, and the callers probably need a look for that case. Tests should cover three things: disabling one of two platforms leaves the other's colliders mapped; layer 0 picks the last offset; positive layers keep their current indices.